The remoting wrapper for the Jiggle controller hands nodes to the real controller in `AddSpring` and `RemoveSpring` by first casting them to `IImplementable`. That cast adds noise and turns a wrong argument into a `NullReferenceException` at run time instead of a compile-time check. I want the node's inner object reached through the node type itself, consistent with the other remoting wrappers.

Today `AddSpring_ImplIJiggle` and `RemoveSpring_ImplIJiggle` take an `IINode` and pass `null` through as `null`. For a non-null node they do `(node as IImplementable).Implementation`, cast the result back to `IINode`, and hand it to `Impl`. The public `AddSpring` marshals onto the owning thread through `Invoke` when `InvokeRequired` is set, and that stays as it is. The `as` cast means any `IINode` that is not a remoting wrapper becomes `null`, and reading `Implementation` on it throws. The member is probably reachable straight from `IINode` now, which makes the detour redundant. I read `node.Implementation` directly and keep the cast to `IINode` on the result.

I am not using a hard cast to `IImplementable` instead. It would still be checked only at run time, and it would keep the intent hidden. Null handling stays the same, so the doc comment on `RemoveSpring_ImplIJiggle` still holds. The same unwrapping pattern appears in other remoting wrappers, and they should move the same way. Any comment there that still describes an "as" cast failing needs a look. An argument type that does not carry `Implementation` itself has to keep its explicit cast. A test should check three things: `AddSpring` and `RemoveSpring` forward the wrapped inner node to `Impl`, a null node arrives as null, and calls from another thread still go through `Invoke`.